When the request journal grid is refreshed several times in quick succession, for example while the user types a search string or switches filters, the overlapping background refreshes race. Whichever one finishes last decides what the grid shows, so a slow, stale query can overwrite the results of the most recent one, leaving rows that do not match the current filters. The shared row list is also written from the worker thread. The grid should always end up showing the results of the most recently requested refresh, whatever order the background work finishes in.

Today each call to the refresh method creates a fresh BackgroundWorker, wires RefreshGrid_InProgress and RefreshGrid_Complete, and starts it. RefreshGrid_InProgress builds the row list and assigns it straight to the protected BindColl field from the worker thread. RefreshGrid_Complete then builds a ListCollectionView over BindColl and rebinds. With overlapping refreshes, every completion rebinds, and BindColl holds whatever the last DoWork happened to write. That may not even match the completion currently running, because a later DoWork can overwrite the field before an earlier completion reads it.

I want two things. First, a completion that belongs to a superseded refresh should do nothing. Second, each completion should bind only its own rows. For the first, I keep a reference to the most recently started worker in a private field, set when the worker is created, and compare it with sender at the top of RefreshGrid_Complete. Only the latest worker gets through. For the second, DoWork returns its list through e.Result instead of touching BindColl. The completion handler, which runs on the UI thread, assigns BindColl from e.Result just before building the view. BindColl stays as the field other code may read, but it now changes only on the UI thread and only for the current refresh. I considered cancelling the older workers, but the query inside GetGridViewBindCollection probably does not check for cancellation, so ignoring stale results is simpler and enough.

Edge cases: if the latest worker fails, e.Error is set, e.Result must not be read, and the existing branch already skips the rebind, so the grid keeps its previous view. A stale worker that fails is ignored entirely. Older workers still run to completion and use resources, which I accept. Comparing with sender relies on RunWorkerCompleted passing the worker as sender, which it does. The comment above RunWorkerAsync needs updating to describe the new behaviour.

A test should start two refreshes where the first finishes after the second, and check that the grid shows the second one's rows and that BindColl matches them.